The program starts the crash-reporting, core, data, web, localization and device services at launch, but not the domain-object services. Text documents, audio map recall and audio setup should be available and started alongside the rest, with analytics flowing to the engine. Audio setup needs WPF, so it is wanted only on Windows.

Today Program starts the device collections, such as IAudioOutputDeviceCollection and VideoOutputDeviceCollection, through Started<T>(services), then hooks Console.CancelKeyPress. Nothing from Pro.DO is resolved. The composition root is gaining an import of IProDOServiceProviderModule plus a TextFillMediaFactory singleton. So I call EventPublisher.AddDefaultHandler() to send analytics to the engine, then start ITextDocumentFactory and IAudioMapRecallService<DeviceChannel, Bus> with the same Started<T> helper the other services use. IAudioSetup builds on WPF weak events, so I guard it with OperatingSystem.IsWindows(). Starting it unconditionally would probably fail on other platforms, and dropping its registration would hide it from Windows.

The start test enumerates every registration and resolves each one. It has to skip IAudioSetup off Windows in the same way, or it will fail there. The test should also check that "Started ITextDocumentFactory" appears in the output, so a missing domain-object startup shows up on every platform.